The codebase has redundant casts scattered around: values read from the data tables, like the house upgrade price, are cast to the type they already have. Please remove this noise so the code reads cleanly, with no change in behaviour, including the gold checks and the displayed costs.

In UIHouse, the upgrade click handler and the item refresh both read House_data.price[buildingId, level]. Each then casts the value to long before passing it to GetMoneyEnough or assigning it to a long local. In the click handler, the value is already stored in a long local, so that cast does nothing. In the refresh, the same table value is passed straight to EasyCode.LongString without a cast on the line above, so it is probably already long and the cast adds nothing. I'll check the declared type of the price table to be sure that dropping the casts doesn't change which overload is chosen or narrow the value.

This is part of a wider cleanup of the same kind in GameData, ShipControler, UIEpic, UIBigShipTip and UILevelUp. I'm only removing casts and redundant parentheses, not rewriting the logic, so no conditions or text change. The one risk is a cast that silently changes a type. A test should confirm that the gold check and the price text still behave the same at level boundaries.